The BIOS API wrapper is full of bare hex error codes: 0x20000701 in the exceptions thrown by the board, BIOS-name and architecture queries, and 0x20000701, 0x20000704 and 0x20000708 in the switch inside Read. GetBiosName also sizes its read buffer with a literal 4 instead of the size of the structure it fills. Readers can't tell what these numbers mean without a driver header. They can also drift from the driver's error definitions. Code and buffer size should come from named definitions, and the error codes and messages callers see must stay the same.

Right now each of the three query methods calls into the driver and, on any nonzero return, throws BiosAPIExeption with the literal 0x20000701. The comment above that throw is explicit: whatever the driver actually returned, it is reported as the "not supported" code. Read's switch matches iRetVal against three raw hex values and logs "Service/Function not supported", "reading/writing not permitted" and "Function/Service not ready". On those codes it returns the full untrimmed buffer. Nothing in the code ties these numbers to their meaning except the log text.

The driver's error codes belong in one named place, and I'll use the TCBADEV_Error members: TCBADEV_ERROR_SRVNOTSUPP, TCBADEV_ERROR_READ_WRITE_NOT_PERMITTED and TCBADEV_ERROR_BUSY. Each gets cast to int at the use site, because the exception constructor and iRetVal are int. A cast of an enum member is still a compile-time constant, so it is valid as a switch case label. The values fit comfortably in a signed int, so the cast changes nothing numerically. I am deliberately not changing behaviour. The throws still collapse every failure to "not supported", exactly as the existing comment describes, and the untrimmed-buffer returns in Read stay as they are. Fixing either of those is a separate decision.

For GetBiosName, the 4-byte buffer should come from BiosInfo.Length, so the read size lives next to the type that parses it. Before relying on that, I need to confirm that BiosInfo.Length matches what the BiosInfo constructor actually reads from the array. Otherwise the driver call or the parse could change. The board-info and architecture buffers are not touched here.

This is part of a wider sweep away from string and number literals. Table names such as HardwareMonitor, TemperatureSensors, BoardInfo and Sups, plus board image paths, move to shared constants in other files. The CSV export's "Sups" and "SUPS" lookups then use one name. A test should check three things: the exception code these methods throw is still numerically 0x20000701, Read logs the same message for each of the three codes, and GetBiosName still passes a buffer of the length BiosInfo expects.